ScreenManagerCamera keeps a fixed registry of up to 10 cameras, and instances never leave it. Destroyed cameras stay registered, so reloading scenes or spawning and destroying cameras soon hits the limit and throws in Awake. A destroyed camera should free its slot, so the cap only counts cameras that are alive.

Right now Awake adds each instance to the static itsInstances array and bumps itsInstanceCount, and nothing ever removes an entry. The doc comment even says so. That means a destroyed camera keeps its slot for good. After enough scene loads the 11th registration throws, even when only one or two cameras are actually alive. The stale entries are also probably still walked wherever the array is iterated, so that code needs a look for use of destroyed objects.

I'll add an OnDestroy that finds this instance among the first itsInstanceCount slots and removes it with a swap-with-last, then nulls the freed tail slot. Order in the array probably doesn't matter, so I don't need to shift elements. Removing the last element works too, since it just swaps with itself before being nulled. If the instance isn't found, the loop simply does nothing. The doc comment has to be updated to match. A test should create and destroy more than 10 cameras in a row without any exception, and check that the count goes back down.